Angle values across the flyer, flower, plant and player code are written as hand-typed float literals: 1.5708f for a quarter turn, 3.1415f for a half turn and 0.7854f for an eighth of a turn. They are repeated in many places, and 3.1415f is noticeably less precise than pi. Every angle should come from one shared, accurately defined definition so the values agree and read clearly. Separately, the flyer's Update treats a raw mode value of 0 as "unset" instead of naming the behaviour it means. It should refer to that mode by its real name.

In this file, the steering code compares `Angle.Included(spda, 1.5708f)` against `Angle.Included(_angleToDes, 1.5708f)`. The landing branch falls back to `_rttn = 3.1415f`. `Dodge()` bounds `_currentNearLine._angle` between -1.5708f and 1.5708f and flips headings by adding 3.1415f. The same literals appear in the line-riding code, in the 0.7854f window for catching lines, in the air-resistance projection, the flower constructors, and the player attachments. So half a turn is effectively defined in eleven places. 3.1415f is also short of pi by about 0.00009. Once summed or passed through `Angle.Revise`, that error means a "flip" is not an exact flip.

I want the pi, half-pi and quarter-pi values defined once next to the other math helpers in `Nature`, and every literal replaced with them. I prefer this to a local constant per class, because the values are shared between flyers, flowers and attachments. A single definition keeps them consistent. A side effect is that the numbers shift slightly toward true pi. Comparisons made right at the old boundaries, such as the ±half-pi test in `Dodge()` or the ±quarter-pi catch window, could flip for angles that sit exactly on the edge. Literals that are not these angles, such as 1.79f, 1.4f and 0.5f, stay as they are.

In `Update`, the check `_flyMode == (Behavior)0` carries a comment claiming that zero means unset. What it actually matches is whichever enum member has value zero. Probably that is `Behavior.follow`, but I need to confirm the enum's values before naming it. I will write the intent explicitly: forage and follow are both re-decided by whether this flyer leads `_belong`. Tests should check that the heading flips in `Dodge` are exact reversals. They should also check that a follow-mode flyer is re-assigned by leadership just as before.